The toolbar side-menu code in ToolbarButtonUtilsCrossPlatform is full of local names that say nothing, or say the wrong thing. Examples are "controlAndDistroy", "maperino", "x", "values" and "items". That makes the menu positioning and animation logic hard to follow and easy to misread. The locals should carry descriptive names, and behaviour should stay exactly as it is.

The tuple that comes back from CreateSlideMenus goes into a local called controlAndDistroy. That name is misspelled, and it hints at some disposal role the value does not have. The value is just a pair of side-menu tuples: Item1 is the right side and Item2 is the left, which the comment about swapping to mirror the menus already explains. I'll call it sideMenuPair and leave leftControl and rightControl as they are. The same kind of naming shows up nearby. maperino becomes enabledAndText. The AnimateMenuPosition loop has menus, items and values, which become menuIndex, entry and grid, and maybeFade is really durationMs. The tuple items in the Invoke overrides and the equality predicate get names that match what they carry.

All of this is renaming or removing pass-through aliases such as hotkeyP and thisObj. I won't reorder anything, drop the unused tuple items, or change the Item1/Item2 swap. Every use of a renamed local has to change with it, or the build fails. No new test is needed, but the existing menu positioning and animation tests should still pass unchanged.